When the item-list packet names an item that is not listed yet, that item never shows up in the menu, and an item that is already listed is probably handled as if it were new. New items should appear once, and known items should be updated in place.

Right now the handler reads the id and the title, then looks the title up with ListMenu.FindEntryByTitle. `flag` starts as true and becomes false only when the lookup fails and a fresh ItemSlot is built from `num`. The comment spells out the result: only a slot that was already listed reaches StackItem. That is backwards. A new slot is built but never handed on. A slot that is already in the menu is handed on again, which probably adds or stacks it a second time.

I'll invert both the starting value and the assignment inside the null branch, so `flag` is true exactly when the slot is new, and I'll reword the comment to match. I prefer this to negating `flag` where StackItem is called, because it keeps the variable's meaning next to its setup. I'm not touching the seven argument reads, since their order follows the record layout.

A test should cover two cases. First, an unknown title produces exactly one entry carrying the id that was read. Second, a repeated title updates the existing entry without adding another one.